When the installer is launched with elevation and the user declines the elevation prompt, or the OS otherwise refuses to start it, the launch throws. The error escapes to the caller instead of being logged and handled. The launch should fail gracefully, record why in the log, and release the process resources every time.

Today the method first checks that the installer file exists and is signed. It then builds a Process with the "runas" verb and UseShellExecute set, and calls Start. It waits up to 30 * 60 * 1000 ms and logs the exit code if the process finishes in that window. Two things go wrong here. Process.Start with shell execute and an elevation verb throws Win32Exception when the user cancels the prompt, and nothing catches it. The Process object is also never disposed, so its handle stays open until finalization.

I'll wrap the Process in a using block so it is disposed on every path, including when an exception is thrown. Start and the wait go inside a try. I'll catch only Win32Exception and log its message under the "LaunchInstallerSilent Exception:" prefix. I won't catch a broader type, because Win32Exception is the expected failure from a refused launch, and other errors should still surface. When Start throws, ret keeps whatever value it held before; I still need to check where it is initialized, though it is probably false. The timeout path is unchanged: on timeout the exit code is not read. A test should force a start failure and check three things: the method returns without throwing, ret does not report success, and the log line is written.